The rotation field on the base object class is called `m_rot`, while the matching accessors are `setRotateZ` and `getRotate`. This short name does not match the rest of the class. The field should be renamed to `m_rotate` so it lines up with the accessors and reads the same as the other transform fields. Rotation behaviour must stay exactly as it is, and the project must still compile.

Today the base object keeps its Euler rotation in degrees in a public Vector3 called `m_rot`. `setRotateZ` writes its z component, `getRotate` returns it, and `calcMatrix` feeds it to `Quaternion.Euler` when it builds `m_mat` through `Matrix4x4.TRS`. The abbreviated name is the only odd one out, since the accessors already say "Rotate". I am renaming the field to `m_rotate` in the declaration, in both accessors and in the TRS call. The default value and the degrees comment stay as they are, so the matrix math does not change at all. I could add a property alias or leave the field alone and only fix the accessors. An alias would leave two names for one thing, so a straight rename is cleaner.

The field is public, so any subclass or outside code that touches `m_rot` directly will stop compiling. I still need to search the whole project for `m_rot` and update every hit, being careful not to match longer identifiers by mistake. Newer objects such as the user-ability board derive from this class and call `calcMatrix`, so they depend on the renamed field through it. A check should confirm that setting z rotation and reading it back gives the same value, and that `m_mat` for a given trans, rotation and scale is the same as before the rename.